In the task assign window, asking for the status details of a task row currently throws a "not implemented" error, so a user cannot see how a selected document stands in that task. Asking for details should instead show, for the first selected document, the status text, the status comment, when the status was set and last changed, and the comments left in the source tasks. The window should also offer the available tasks, sorted by name, for picking statuses.

Today ShowTaskStatusDetails just throws NotImplementedException, so the details command on a task row fails instead of showing anything. The command parameter is probably the TaskItemResult row. From it I take TaskId and StatId. I look up the user's task item with ItemManager.GetPatentUserTaskItem, passing the task id, the active project's id, and the first entry of _selDocIds. With no active project I pass 0 instead of dereferencing Nothing. The status text comes from TaskStatusManager.GetTaskStatus. If no status comes back I start from an empty string rather than failing.

The item can be Nothing when the document has no entry in that task. In that case I only show the status text. Otherwise I append StatCmt, the create and last-modified times from CreateStamp and LModStamp, and one line per comment giving its task, user and text. A plain MessageBox is enough for now. A dedicated details view would need new XAML and binding work for little gain.

I also need a Tasks property listing every task from TaskManager.GetTaskList, ordered by name and wrapped in TaskViewModel. I build that list lazily and cache it, so it is not rebuilt on every binding read.

There are edge cases. Indexing _selDocIds(0) assumes SetSelDocIds has run with at least one id, which the window probably guarantees but is worth checking. The cached task list will not pick up tasks added after its first read.

A test should check that the text for a known item contains the status comment and each source comment, and that a document without an item gives only the status text.